When no licence has been read into the application, a session started through WorkCache carries on instead of stopping. Work already stops with "FRun" in that case. Both startup routes should end on the error page with "FRun", whatever the panel's "LU" setting is.

WorkCache copies the application-wide branding, locale and licence flags into the session. For companies other than "1" it replaces branding and locale, then calls LoadModulesInfo. After that it only checks the Exp and Blocked flags, testing expiry first. When no licence was read, probably neither flag is set, so nothing throws and the session starts without a licence. Work already handles this case with "FRun", so WorkCache should match it rather than invent a new code.

I will treat a missing Session("PName") as the sign that no licence was loaded, though I still need to confirm that PName is only filled when a licence is present. The check goes right after LoadModulesInfo and before the Exp and Blocked checks, so a missing licence reports "FRun" and never "Exp" or "Blocked". The summary comment needs updating to list "missing". The existing test should run for both panel "LU" values, "0" and "1", which probably send startup through Work and WorkCache respectively. It should assert that the session's "Ex" message is "FRun" and that the redirect goes to "/Auth/Error.aspx".